When a fixed-layout union is encoded with no field selected, the encoder writes no bytes, yet the decoder still seeks past the union's full declared size. The encoded output should always take up the declared size so encoded and decoded layouts match.

Today the union branch only pads when a field is selected. It computes the declared size from OpcBinaryDts.GetStructureSize, subtracts what the selected member wrote since streamPositionIfFixed, and writes the rest as padding. The existing comment already says that a union with no selected field gets no padding while the decoder still seeks past the full size. So for a fixed layout the stream comes out shorter than the declared size, and every field after it is misaligned when read back.

I am adding a FixedLayout branch for the no-selection case. It asks GetStructureSize for the declared size and writes that whole size as padding, because nothing was written for this union. If the size lookup fails, it returns that failed result, the same way the selected path does. Non-fixed layouts keep emitting nothing, since there is no declared size to honour. I also update the comment so it no longer describes the old gap.

A test should encode a fixed-layout union with no selected field and check that the output length equals the declared size. It should then decode the bytes back and check that a field after the union reads correctly.